When the package is rebuilt, the old file at the package path is deleted before the new one is moved into place. If that move fails, the user has no package at all. Swapping in the new package must leave the original intact whenever the swap does not succeed.

Right now, once Verify accepts tmpPak, the code deletes pakPath if it exists and then calls File.Move. It deletes first because on .NET Framework File.Move will not overwrite an existing file. Between the delete and the move there is a window. If the move throws, for example because the file is locked or permissions are wrong, the old package is already gone and only the temp file remains. The earlier close of oldS is still needed so the target file is not held open.

I'll use File.Replace(tmpPak, pakPath, null) when the target exists. That swaps the new file in as a single call, and a failed call should leave the original in place. When no package exists yet, File.Replace is not usable, so I keep File.Move for that case. I pass null for the backup, so no backup copy is written. I also update the comment about closing oldS, because it names File.Delete, and the comment above the swap. A test should cover both branches: rebuilding over an existing package, and building when none exists. Both should end with a valid package at pakPath and no leftover tmpPak.